In the economy level, the engineer's house in the north belongs to the neutral player. That makes the engineer's capture less of a real enemy action, and it does not check that ordering the engineer onto the house by cursor gives a Convert order. The house should belong to the enemy (EAO). The engineer should still take it over for WWA, and the tests should cover this through the player's cursor order.

The scene today places the house for Ownership.Faction.Neutral_Player next to the enemy outpost silo. The test converts it by calling Commands.ConvertTarget directly. A later test, after the computer hack, asserts that the house is still owned by Neutral_Player. I want the house to be an enemy building, so I place it with EAO in the scene and change the level summary to say "an enemy house". The hack test then has to expect Empire_Ascending_Order, because hacking does not change the owner.

In the conversion test I replace the direct command with Order_By_Cursor(engineer, house) and assert that it returns "Convert". This checks that the cursor picks Convert on an enemy-owned house, not an attack or move order, and then runs the same path to capture. The remaining checks still hold: ownership passes to WWA within 900 frames, the engineer is used up, and it is removed within 60 frames. I should probably look over other tests or scenes that refer to this house as neutral.